The wharf code checks whether the ship is in its waiting phase by casting wharfState to an int, comparing it to 0, and leaning on a "// WAITING" comment. This is fragile and hard to read. Both checks should compare against the named WAITING state, with no change in behaviour.

Two places in EntityWharf test the phase as (int)wharfState == 0: timeToReady, which works out the remaining time from nextArrivalTime, and UpdateCurrentTimerAndStates, which sets currentTimer. Only the trailing comment ties 0 to WAITING. If the enum members are ever reordered, or given explicit values, both checks silently point at the wrong phase. I am comparing against WharfState.WAITING directly. That gives the same result as long as WAITING is the member with value 0, which the comments suggest. I still need to confirm it in the enum before I trust that nothing changes.

This fits a wider cleanup of redundant casts. Similar spots include the byte cast on AnimationSituation in the factory, the GetComponent casts, and the float and int casts in the mine and garden bed. I'll keep this file to these two comparisons. A test should pin down that timeToReady and the timer update still follow the waiting branch when the state is WAITING, and follow the other branch for any other state.